The flight test scene does not match the real game closely enough for crash and landing tests. The main camera's audio source has no clip, and the carrier's deck box carries the same "ship" tag as the carrier itself. Tests of crashes, deck landings and alarms need a faithful scene with no spurious engine errors.

Today FlightScene adds a bare AudioSource to the Main Camera, with no clip. It also tags both the CVN root and its child "ship" deck box as "ship". Game scripts probably expect the camera's source to carry a clip (a "waiting" sound), possibly playing or swapping it during a crash or reload. A bare source risks a null clip and a logged error, which the new crash tests forbid through their check on EngineHost.Errors. I'll build the camera source with the existing Sound helper, the same way the CVN's "wire" sound is made, rather than adding a second component by hand.

For the deck, a lookup by the "ship" tag probably has to resolve to the CVN root alone, not the child collider box. So I'll mark the box "Untagged" and keep its name "ship". That way Part("ship") and collision messages still reach it, and the wheel-on-deck and body-on-deck paths can be told apart. I still need to check how JetController decides what it touched. The tests should pin down the screech and the onGround state when the wheels touch the deck, the body crash, and that no errors are logged.